Two behaviours in the managed CAO wrapper are wrong. A two-argument Accelerate call silently sets deceleration to 0 when it should leave it as it is. Looking up a copied file through the controller's Files collection returns null instead of the file. The tests should expect the corrected behaviour.

Today the two-argument Accelerate(lAxis, fAccel) forwards deceleration 0. The tests record the resulting call as "Robot0.Accelerate(2, 40, 0)". A deceleration of 0 overwrites the robot's current setting. The intent of omitting it is "leave unchanged", so the overload should pass -1. The expected call string in the test then becomes "Robot0.Accelerate(2, 40, -1)".

The file test copies Pro1.pac to Pro2.pac. It works around the fact that the files collection's Get returns null for anything never added through it, because GetSameComObjectInstance finds no cached wrapper. The workaround is to call Ctrl.AddFile on the copy. I'd rather make Get wrap the raw COM object and track the wrapper when no cached one exists. In that case the raw reference must be kept, not released. It is released only when a cached wrapper already exists. The extension collection has the same null behaviour, so it gets the same fix. The test should then fetch the copy with Ctrl.Files["Pro2.pac"] and still see "MOVE P, P1" as its value, with Move working on it afterwards.